The board type and board index properties show their values as hex ("X4" and "X2") but read new values back as decimal text. Typing back what is displayed, such as "1A2B" or "FF", silently stores 0 or a different number. Setting either property should accept the same hex text it shows.

Today the getters format m_MachineInfo.boardType with "X4" and m_MachineInfo.boardIndex with "X2". The setters call plain ushort.TryParse and byte.TryParse, which read decimal only. So the text does not round-trip. "00FF" for a type fails as well and stores 0, and "1A2B" fails and stores 0. For the index, "0A" becomes 10 instead of 0x0A's value shown back as "0A"? No: decimal "0A" fails and stores 0. And "10" stores 10, which then shows as "0A". The cause is the mismatch between the format and the parse style. The fix is to pass NumberStyles.HexNumber with a null provider to the same TryParse calls, so reading matches the existing display instead of changing the display to decimal.

I keep the existing failure behaviour: TryParse still writes 0 on bad input. HexNumber allows surrounding whitespace but not a "0x" prefix, so "0x1A" still stores 0. Out-of-range text like "10000" for the type or "100" for the index fails and stores 0. A test should set hex strings with letters ("1A2B", "FF") and check that the getter returns the same padded text. It should also check that invalid text stores 0. Any callers that feed decimal text into these setters probably need a look.